The level constructor controller is hard to read. It loads the game scene by the bare index 2, and the toggle between number labels and block foregrounds uses vague names like trig, tt and tf. Scene loading and the toggle should read clearly and behave exactly as they do now.

After setting CurrentLevel to -1, the launch path calls Application.LoadLevel(2). That magic number only works while build index 2 really is the game scene. ShowNumbers flips a private bool called trig. It then finds every object tagged "constrBlock", enables any Text component according to the flag, and sets the "BlockFore" child active when the flag is false. The logic is fine. The names trig, tt and tf simply say nothing.

I want LoadLevel to use the SCENES_LIST enum, cast as (int)SCENES_LIST.SL_GAME_SCENE. It still needs a look that this value really equals 2, or the editor would open the wrong scene. Inside ShowNumbers I'll rename trig to numbersShown, tt to constructorBlocks and tf to blockFore, keeping the null checks and the inverted SetActive exactly as they are. Nothing outside the file reads these names, since the flag is private. The same kind of cleanup is happening in other scripts. A test should check that the constructor's play action lands in the game scene, and that the toggle alternates between labels and foregrounds on each call.